Code that handles records through the shared record interface can check for ACD and SMDR records with simple helpers. It has no such check for IQ (intelligent queue) ACD and SMDR records. The new IQ statistics and device handling need to branch on these record kinds cleanly. Without the check, each caller repeats its own type test.

The extension class on IRecord already offers predicates such as the one that tests for SMDRRecord, so callers can write record.IsSMDR() and not cast. IQ records now arrive as IQACDRecord and IQSMDRRecord. Other work in the project is starting to use them: there are new getters for IQ port, layer and exit code. I want the same one-line checks for these record types. Each one should be a static extension method that does an "as" cast and compares the result to null. That matches the existing helpers, so it reads the same way everywhere.

One thing needs a look. If IQACDRecord or IQSMDRRecord inherits from ACDRecord or SMDRRecord, then the existing IsACD or IsSMDR checks would also return true for IQ records. Callers should then test the IQ kind first. A test should check that each predicate is true only for its own record type and false for the others.